The character-price lookup on KPlayerCharMgr has an odd name, GetChar__PriceGold, with a double underscore. It does not match its sibling GetCharPriceCoin, which makes it easy to mistype and harder to find when searching. The gold-price accessor should follow the same naming as the coin one, with no change in behaviour.

Today GetChar__PriceGold returns DiscountPrize(DataDefine.BaseCharPrice_Gold[id], id, 0). Its coin counterpart GetCharPriceCoin does the same with BaseCharPrice_Coin. Only the name differs in style. Callers read a gold price and a coin price side by side, and then treat a gold price greater than zero as meaning the character is bought with gold. The pairing reads awkwardly, and anyone searching for "GetCharPrice" can miss the gold variant. I rename the method to GetCharPriceGold and keep the body as it is. I don't want to leave an alias or a forwarding wrapper, because the old name has no value worth keeping.

Every call site has to change with it. In this file, both the selection display path and BuyChar compute needGold through it. KChangeCharMenu calls it in two places, once with id and once with nowSelectChar. I still need to search the whole project, including any reflection or string-based lookups, for leftover references. The change is purely mechanical, so the existing build is the main check. A test could assert that GetCharPriceGold(id) equals the discounted BaseCharPrice_Gold value.